SpotTests carries its own teardown: before each mid-test level rebuild and on dispose, it deactivates the hero so the hero leaves PlayerHandler's static events. This duplicates what the shared test host should do and clutters the tests. The tests should rely only on the shared reset and dispose, with no stale hero left subscribed between rebuilt levels.

Right now `Leave` deactivates `level.Hero` when the `level` field is set. `Unload` calls `Leave` and then `Host.Reset`. The `Dispose` override calls `Leave` before `base.Dispose`. Two tests rebuild levels partway through: the Fulmine rebuild after the Corvo/Gabbiano checks, and the loop that builds twelve levels from six heroes. In that loop, `var level = Build(...)` is a local that shadows the field. So `Leave` inside `Unload` only ever touches the field's hero, never the heroes the loop builds. Those heroes are already left for `Host.Reset` and the base dispose to clean up, which makes the helper partly dead weight.

I'll drop `Leave`, `Unload` and the `Dispose` override, and call `Host.Reset()` directly at both rebuild points. Before I do, I still need to confirm that `Host.Reset` and `GameTest.Dispose` really tear the scene down the way Unity unloads it, so that heroes drop their PlayerHandler subscriptions. If they don't, a stale hero could react to taps on the next level. The existing assertions should pin this down: after each reset, a spot's triggers and animator counts for the new hero must match the expected values, with no doubled reactions.